The rural property tax title (CatRep_TituloRural) does not display the unbuilt-lot charge, the obsolete-construction value or the surcharge tied to the unbuilt lot. These amounts exist for the property, but they are left off the screen and the printed title. They should appear formatted like the other amounts so the document is complete.

The With block loads one row into labels. Each value except the emission date and status passes through DatoACero, CDbl and Format with "n2". Column 10 goes to IPU and columns 12 through 17 go to administrative services, firefighters, issued value, emission date, status and mortgage rebate. Column 11 is read by nothing, and no label receives the values after column 17. I need to confirm that the query behind this row returns the unbuilt-lot amount at position 11 and the obsolete-construction amount and unbuilt-lot surcharge at 18 and 19. That query may need to be extended, or may already be. The page also needs lbl_SNEdificado, lbl_ValConstObsoleta and lbl_ValRecargoSNE declared. I assign them the same way as their neighbours, so nulls come out as 0.00 and nothing breaks.

A test should set ValPr_SolNoEdif, ValPr_ConstObsoleta and ValPr_SNERecargo to distinct values on a known cadastral code. It should then print the title and check that the report's Titulos row has those values in the matching columns. Afterwards it restores the values to zero.